The FacebookButton script's static login-state flags have misspelled names, "IsFrindsInfoLoaded" and "IsAuntifivated". They are hard to read and hard to search for, and they make the code look careless to anyone maintaining the Facebook login and share flow. The flags should be spelled correctly. The behaviour must not change: login, sharing, friends loading and logout all work exactly as they do now.

The class keeps static flags that persist across scenes so that a login in one scene skips the login on the next. Two of them are misspelled. IsAuntifivated is read in OnClick to choose between calling Login with "email,publish_actions" and calling share(). It is set to true in the login-success handler and cleared in LogOut. IsFrindsInfoLoaded is only set to true after the friends' profile images are requested. I will rename them to IsAuthenticated and IsFriendsInfoLoaded. The rename is purely lexical, so every assignment and read keeps the same meaning, and the static lifetime that carries state between scenes stays the same.

Both fields are private to this class, so the rename probably touches nothing else. I will still search the project for the old spellings, in case reflection, serialized references or other scripts use those strings. I will not touch the misspelled Singletone<SPFacebook> type name here, because it belongs to the plugin and renaming it would break that dependency. No new test is needed beyond checking that the project compiles. A quick manual check should confirm that clicking before login triggers Login, clicking after login shares, and LogOut resets the authenticated state.